The player window saves its position and size into the same file as the player's language choice, so each saves over the other. Three other problems need fixing. Pausing or resuming from the record screen bypasses the window's normal busy and error handling. An "upgrade required" error shows only a message, with no way to update. A session that ends because the pause ran out does not keep the game open to continue. The window also has to compile against the renamed Steam, capture, session-end, notice and tray-activity values that the libraries now use.

The constructor builds `_languagePath` from the data root and then hands that same path to `PlayerWindowPlacement`. Placement and `LanguageChoice` therefore read and write one file, and whichever saves last wins. The fix is a separate `window-placement` file under the same root. That root already switches between fixture data, dev data and the normal folder, so placement follows the same rule without extra work. Old installs have placement data sitting in `language-choice`. `LanguageChoice.Read` returns null when it cannot read a value, and the window then falls back to `options.Language`, but I should confirm that it really tolerates such content.

Most of what remains is adapting to vocabulary that changed elsewhere. `SteamAction.Launch` becomes `Run`, which fits the `steam://run/40800` handoff the Steam tests expect. `GameMode.Launch`/`Manual` become `Open`/`Check`, and the install states become `Installed`, `Missing` and `Incomplete`. The same kind of rename applies to `UnavailableReason`, `PickResult.Picked`, `RecorderNotice`, `RecorderActivity` and `SessionEndReason`. I map each case by meaning, not by position. In `WaitForInstallAsync` the loop keeps polling while the state is `Missing` or `Incomplete`, as it did for `NotInstalled`/`Installing`. After a successful run handoff the mode drops back to `Check`, so the next screen re-checks instead of offering to open the game again. `RecorderNotificationPolicy.Failed` now takes an argument, and I pass null because the send failure here carries no detail.

The record step's primary button calls `_recorder.PauseResumeAsync` directly. Every other step goes through `Run`, which probably sets the busy state and turns exceptions into a status message. A failed pause or resume therefore escapes as an unhandled async exception from a click handler. Passing the method group to `Run` gives it the same treatment as its sibling branches.

Continuation is decided in the finish handler by `_keepGameForContinuation`, which today requires `SessionEndReason.UserEnded`. The recorder now finalizes with `PauseTimeout` when the pause limit expires while paused. That session is the one the player should be able to pick up again, so the check keys on `PauseTimeout` together with `ReadyToSend` and not closing. Every other reason still goes through `CleanupGameAsync` and clears `GameReady`. I still need to look at which reasons the recorder raises for a user-ended session, to be sure nothing now falls into the cleanup path by accident.

For errors, `HandleError` and `SetStatus` stay as they are. After them, when the code is `upgrade_required` and the window is not closing, I open `UpdateWindow.Run(this, _lang, true)`. If that returns false, the player has not updated and the app cannot carry on, so the window closes. The third argument probably marks the update as mandatory; I'll check its meaning before relying on it. The `_closing` guard keeps a shutdown already in progress from opening a dialog.

Tests should cover several points. Placement and language survive each other's saves in separate files. A discovered installed game in a secondary library yields `Installed` and a run URI. A missing game yields an install URI and refuses `Run`. Partial or pending manifests report `Incomplete`. If the recorder has tests, they should check that pause expiry ends with `PauseTimeout`.